The scoring test for a paw swat doesn't check what happens to nearby objects that should not be knocked over. A kinematic body sitting near the swatted object has to stay kinematic. Only knockable objects (layer 11) should wake. Without a check, a broader wake-up could go unnoticed and break stacked or anchored scenery.

Right now the test finds the single TransitionBox, collects every PhysObj, swats the first one with Play.Swat, and then only asserts scoring: hasBeenCounted is set, currNum is above zero, and the score label reads currNum/targetNum. It never looks at what the swat does to non-knockable bodies near the paw. So if the swat's wake-up started catching every rigidbody in range, nothing would fail.

I'll create a small anchor in the same test: a GameObject with a BoxCollider of 0.05 size and a kinematic Rigidbody, placed 0.3 units above the first object so it sits in the paw's path. I don't assign it a layer, so it is probably on the default layer, not layer 11. After the swat I assert its Rigidbody is still kinematic, alongside the existing scoring asserts. That pins down the rule that a swat wakes only knockable objects.